Several local variables across the 3D helpers have misleading names. In YawPitchRollToMatrix these are "rolRotate" and "images" for a group of rotations, and similar ones appear elsewhere. They make the rotation code harder to read and review, so they should say what the values actually hold.

In YawPitchRollToMatrix I build three AxisAngleRotation3D objects for roll, pitch and yaw. I wrap each in a RotateTransform3D and add them to a Transform3DGroup, which I return. The roll transform is called "rolRotate", a typo next to "pitchRotate" and "yawRotate". The group is called "images", which says nothing about it holding the composed rotations. I'll rename these to "rollRotate" and "rotations". The order the children are added in (roll, pitch, yaw) stays the same, and so do the axes and angles, so the behaviour does not change.

The same kind of naming drift shows up in related files. A caller of YawPitchRollToMatrix keeps its result in "rolRotation". An AmbientLight is named "dl". The diameter/2 value is called "halfRadius". A cone definition is called "cylinderDefinition". A matrix that is not inverted is named "modelInverse". I'll fix these in the same pass. Every change is local to its method, so no public API moves. The existing tests that check the transform and bounding values should still pass with no edits.